Importing vehicle preset data from an Excel sheet is unreliable in three ways. When the header row holds numeric or blank cells, the column count is wrong, so data rows can fail to load or land in the wrong columns. This is especially likely when the used range does not start at column A. Cells holding Excel errors break the import instead of coming through as empty values. Duplicate detection compares against a list that may be stale, so records added since the last reload can be imported twice. Imports should handle all three cases correctly.

Right now, when the sheet has a header, the number of 字段N columns comes from counting only the string-typed cells in the first row. The fill loop, however, runs col from cellStart to cellEnd and writes dataRow[col] directly. Two things go wrong. A header with a numeric or empty cell gives fewer columns than the loop writes. And when cellStart is not zero, col is an absolute sheet index, so the writes go past the DataTable's columns or shift data to the right. The import later reads 字段1 and 字段2 by name, so a shift puts the wrong values into Field1 and Field2.

I'll size the columns from the row span, cellEnd - cellStart, and run the loop over 0 to that width. The read uses row.GetCell(col + cellStart), so the DataTable index and the sheet index are decoupled. I could keep counting header cells, but any header cell type other than string would still mismatch. The span is what the loop already uses, so tying both to it keeps them consistent. Null cells still become empty strings.

For CellType.Error the code reads StringCellValue. NPOI probably throws on that for an error cell, so I'll store string.Empty instead, the same as for a missing cell.

BatchImportVehicleDataAsync checks duplicates against _table13DataList. Its comment says that list reflects the database only as of the last reload. I'll fetch PresetInfoBLL.GetList() once at the start of the Task.Run and compare against that. In-batch duplicates are still caught through presetInfoEntities. Loading the list once per import, not once per row, keeps the cost reasonable. I still need to check what GetList returns and whether it can be null.

Tests should cover four cases. A header row mixing numeric and string cells should still load all columns. A sheet whose first used column is not A should put its first column into 字段1. An error cell should come through as empty. A record inserted after the cache was loaded should be skipped as a duplicate.